The possive slot tab can't be built from a slot view in the scene. Slots need a way to take their view, ID, owning tab manager and the icons they may show. They should then take the view's up and down buttons and sit in a centred row.

PossiveSlotTab extends SingleTabBase and keeps _tabView, _possiveIcons, _currentIcon, _currentIconID and _waitingToEquip. OnHit relies on _waitingToEquip. Nothing sets these fields up from a view, so a slot can't be created and laid out by the tab manager. I'm adding a constructor that takes the view, tabID, manager and icon array. It passes the view's "ButtonUp" and "ButtonDown" children, with TAB_WIDTH, TAB_HEIGHT, tabID and the manager, to the base constructor. It also resets the icon state so nothing is equipped and nothing waits to equip.

For placement, each slot sets its own localPosition. The offset is tabID minus (POSSIVE_CATCH_NUM − 1)/2, times TAB_WIDTH. That centres the row on the parent for odd and even counts alike, because the division is by 2f. I'm keeping this the same as the parallel WeaponSlotTab constructor. The only difference is that the slot count here is a constant rather than a call. A test should check that tab 0 and the last tab sit at equal distances on either side of zero. It should also check that the button transforms are the named children.